When the ball is thrown hard straight at a zone's wall, it should bounce back off the wall. It should not stay embedded in the wall or come back short. The bounce needs to hold even at high speed, and a round test should guard it.

A fast ball can travel past the contact distance within a single frame. The wall probably only flips the velocity at that point, which leaves the ball overlapping the wall. That looks like sticking, and it can even carry it through. The wanted behaviour is a mirrored position: the ball's overshoot past the contact distance is reflected back outward. I still need to check the wall collision code to confirm how the ball is put back today.

For the test I take Z(4).wall and call Init(0). I get the wall's normal by rotating its right vector 90 degrees about Z, and flip it toward the ball's side. The contact reach is half the wall's lossyScale.y plus 17.5 times the ball's scale. I place the ball 5 beyond that reach and throw it inward at 2200. The test records the distance along the normal before each of two frames. It asserts two things: after the first frame the ball is inside the reach, and after the second frame it is farther out than where it started.